Stored account configurations can't be read back by type name. A caller holding only the saved type name, which may be assembly-qualified, and a JSON reader positioned on the object needs the configuration deserialized. An unrecognized type name should yield nothing rather than fail.

DesktopAccountManager already maps a type name to JSON type metadata through GetAccountTypeInfo, which returns null through a fallback arm when the name is unknown. There is no entry point that takes a stored type name plus a Utf8JsonReader and returns the configuration object. Stored names can be assembly-qualified ("Namespace.Type, Assembly, ..."), and GetAccountTypeInfo probably matches only the plain type name, so those names need trimming first. I cut at the first comma, but only when the index is above zero, then trim trailing whitespace. I don't try to parse the full assembly-qualified name or resolve it by reflection. Going through the existing type-info lookup keeps deserialization on the known metadata, and an unknown type simply returns null.

Edge cases: a name with no comma passes through unchanged, and a name that starts with a comma is left untouched. The reader is passed by ref, so on success it is left on the object's final EndObject token. On null it is not advanced, and callers probably need to skip the value themselves. That is worth checking. Tests should cover a plain name, an assembly-qualified name with spaces before the comma, and an unknown name returning null.